When the cache refreshes an item that already has a row, the mark the user set in the grid is lost because the record doesn't carry it yet. File dates and sizes may also come from the wrong path. Refreshing should keep the mark and read the right file.

Right now, when a record already has a row in dtFiles, the code builds a FileInfo from .Fullpath and copies the write time and size into the record. It never looks at the row's "Selected" column. The grid writes the mark into the row, not into the record, so the record probably goes forward unselected and the mark disappears on refresh. I'll copy the row's value into .Selected before the FileInfo work, skipping DBNull so a new or unset cell doesn't throw in CBool.

For the path, .Fullpath is probably not always the name the record actually resolves to. GetDateinameFromCR(itm) is the helper that derives the file name from the record, so I'll use it in both the existing-row branch and the new-row branch. That keeps the two branches from reading different files. Whether .Fullpath should also be corrected elsewhere still needs a look.

A test should mark a row, refresh the cache, and check that the mark is still there. It should also check that a null "Selected" leaves the record's value as it was. Finally, it should check that the write time and size match the file the helper returns.